The Scala AST node classes are cluttered with casts that do nothing. Serializers cast members to the type they already have before writing them. Empty options are wrapped in a cast to their own type. Null checks route through `(object)`. This noise hides the real logic and the positional read/write ordering. Remove it without changing behaviour or the serialized format.

In this file, the `WriteChildren` methods for `SclSimpleTypeId`, `SclSimpleTypePathType` and `SclSimpleTypeStableId` cast each member before calling `ctx.Write`. Examples are `(SclSimpleType)node.SympleType`, `(SclPunctuator)node.Numsign` and `(SclStableId)node.StableId`. The properties are probably already declared with those types, which makes the casts identity conversions. Dropping them should bind to the same `ctx.Write` overload, or infer the same generic argument, so the written stream is identical. I keep the order of the writes exactly as it is. The related serializers say reading in `CreateObject` is positional, so reordering would misalign every later read.

The same cleanup applies across the other generated AST files. Explicit `ctx.Write<T>` calls lose their inner casts. `Option<T>.Empty` no longer needs a cast to its own type. `TrackCopy(copy, ...)` drops the `Compound` cast. `(object)x == null` becomes `x == null`. That last one deserves a check: if any node type overloads `==`, the `(object)` form avoided calling the overload. I need to confirm that none do, or that the overload treats null the same way. In `CreateObject` I keep the single casts on `ctx.Read()` and remove only the double hop through `object`. A round-trip serialization test on these node kinds should show that the output is unchanged.